The code that checks whether the UFO or an enemy is in play uses several names for that state: UFO.Status.Free, UFO.UFOStatus.Normal, UFO.UFOStatus.Active, Enemy.EnemyStatus.Normal, Enemy.EnemyStatus.Alive, and RescueUFO.Status.FirstRun for the rescue ship. These names disagree with each other, and the project probably no longer builds cleanly. Enemy behaviour that depends on the UFO being in play should keep working: beam capture of helpless enemies and others, soldiers shooting, shot timing, and chasing the UFO. Every one of these checks should test the same single "active" state.

The enemy update logic asks whether the UFO is in play at several points, and each time it compares currentUFO.CurrentStatus against UFO.Status.Free. A Helpless enemy can be pulled up only when that holds, the tractor beam is out (TractorBeamHeight > 0) and its CaptureRectangle meets TractorBeamEnemyRectange(). The default branch for other enemy classes uses the same test. Soldiers fire only when EnableShooting is set, the UFO is in that state, and the UFO falls inside a 1000 by 700 rectangle above them. UpdateShooting also requires it before it counts down shootingTime. The direction-setting block has six branches, three for y and three for x, and each one repeats the test.

The cause is naming drift. The block code compares against UFO.UFOStatus.Normal and Enemy.EnemyStatus.Normal, the waypoint against UFO.UFOStatus.Active, the shot code against Enemy.EnemyStatus.Alive and UFO.UFOStatus.Normal, and the rescue drawing against RescueUFO.Status.FirstRun. Each of these means "this thing is in play". The classes probably now share one nested enum named Status, with Active as the member for that state. If so, the old spellings no longer resolve, and the project cannot compile until every reference agrees.

I'll rewrite every such comparison as X.Status.Active. I won't add aliases or keep the old members as synonyms. Two names for one state is what caused this drift, and a lingering Free or Normal would let it come back. I also won't fold the checks into a helper like IsUFOActive in this file. That would leave the other files inconsistent, and it is a larger change than fixing the names.

The main edge case is meaning, not spelling. Free, Normal, Alive and FirstRun have to map onto Active, not onto some other member such as a capture, dying or respawn state. If any old value meant something narrower, mapping it to Active would widen the condition. For this file, Free was the state in which the UFO could beam and be shot at, and that matches what Active should mean. For the rescue UFO, the old check was FirstRun and the new one is UFO.Status.Active. That only type-checks if RescueUFO's CurrentStatus uses the UFO enum, probably through inheritance, which I need to confirm. I also need to confirm that the draw-at-start behaviour still happens at game start. The enemy conditions otherwise keep their structure: the beam height test, the rectangle intersections, the 50 and 100 pixel margins, and the order of y before x.

The other call sites must change in step: the block update and its enemy-collision and enemyInArea helpers, the waypoint activation, the shot code's flash bomb and UFO-hit checks, and the rescue UFO drawing. After that I'll search the whole project for any remaining UFOStatus, EnemyStatus, Status.Free, Status.Normal, Status.Alive and Status.FirstRun before calling it done. Block.BlockStatus and Item.ItemState are separate enums and are not part of this rename.

A compiling build is the first check. Beyond that, a test should pin down behaviour. With the UFO Active, a beam extended and an intersecting Helpless enemy, the capture path should run. With any other UFO status it should not. In the same way, UpdateShooting should advance only while the UFO is Active, and SetEnemyDirection's steering should leave CurrentDirection untouched when the UFO is not Active. Those cases catch a wrong mapping, which a successful compile alone would miss.